Property bags keyed by something other than a string, such as an enum id, cannot be read as an int or bool the way string-keyed dictionaries can, so callers convert values by hand. Removing a key that may be absent from a key-value container also needs a presence check at every call site. Both should be single, forgiving calls.

Today the typed readers only work on IDictionary<string, object>. GetKeyValueAsBoolean does a TryGetValue and hands the value, or null, to AsBoolean. A dictionary keyed by an enum gets nothing, even though AsInt and AsBoolean don't care about the key at all. I'll add overloads that are generic over TKey and reuse AsInt and AsBoolean unchanged, so a missing key or an unconvertible value still gives null. I'm not changing the string-keyed methods. For a string-keyed dictionary the non-generic overload should still win overload resolution, but I want a check that existing calls still compile against the same method.

For removal, IKeyValueContainer has ContainsKey and RemoveProperty. I'll guard RemoveProperty with ContainsKey, so an absent key returns false without calling it at all. That matters because it is unclear how RemoveProperty behaves on a missing key. Tests should cover an enum-keyed dictionary giving an int, a bool and null in the missing and wrong-type cases, and TryRemove returning true once and then false.